The test scene has no ambush setup, so ambush mode can't be exercised in host tests. Ambush needs two things today's test world lacks: a defender's crewed MG42 and a crewed mortar. Each crew member has to be a real target with health, animator, IK limbs and ragdoll parts. The MG needs a belt, barrel, muzzle flash, sounds and a pooled bullet with hit, miss, water and blood effects. The mortar needs a barrel end and a shell. Without these, tests can't check aiming, firing, charging, or that the guns stop when their crew dies.

The prefab factory already builds things like the player and the dead body from small helpers such as Obj, Add, Audio, Clip, Prefab and NationMaterials. It has nothing for the defender's heavy weapons. The scene builder is about to gain an Ambush step that places spawn areas, two capture flags, an MG42 and a mortar. That step calls into this class for the two guns, passing a null parent and then setting position and rotation itself. So I need public MG42 and Mortar factories that take a parent transform and return the root object.

Both guns have crews, and the crew members share a shape. Each one goes on the "Soldier" layer and gets an Animator, audio, a TargetScript so the attacking AI can pick it as a target, and a FastIKFabric. It also gets Body and Head children, each with a box collider, rigidbody and skinned renderer, so the ragdoll has something to work with. Health comes from AmbushSoldierHealthScript. I add the health component last, after the limbs exist, in case its setup looks up rigidbodies or renderers among the children. I'm not certain it does, but the ordering costs nothing, and I should check that script's Awake. One private Crew helper avoids writing the same code four times.

Both guns also need an AmbushDefenderAppearance, which takes nation materials, opaque and transparent variants, per-nation meshes, and the list of crew characters. I reuse the same Body/Head mesh pair for GER and US, since the tests care about behaviour, not looks. An Appearance helper takes the gun and its crew as params.

For the MG42, GermanMG42_Control needs several references: its gunner and loader components, an AmmoBelt whose gunBarrel is the barrel transform, an AmmoBeltScroll, and an array of fire effects. I parent the muzzle flash under the bullet spawn with playOnAwake off so it doesn't fire at start. It also needs loop, cease and charging-handle clips, a bullet prefab and spawn point, and a private layerMask set by reflection to the Terrain layer. The bullet is a Prefab with a TrailRenderer and a BulletScript set to damage 16 on the default raycast layers. Each of its four effects is its own small particle prefab, built through an Effect helper. The hierarchy goes belt → barrel → spawn, because the test reads "MG42/AmmoBelt/Barrel" to measure yaw against the gun root. That path must match exactly.

The mortar is simpler. A BarrelEnd tilted to -60° pitch carries a non-autoplaying particle system. The shell prefab is a small sphere collider with a rigidbody. MortarAction gets the fire clip, the shell prefab and the barrel end. The crew is a loader and a spotter. Neither gets a gun-specific component the way the MG crew does, and I should check that MortarAction finds its crew through the appearance or its children rather than through a dedicated field.

What the tests should pin down: in a defending game, after some time the barrel's yaw relative to the gun stays inside about ±35°, and bullets appear as pooled "Bullet(Clone)" objects in a bounded count. The gun charges, and firing stops once the crew dies. Since the flag-capture test destroys "MG42" and "Mortar" by name, the root names must stay exactly those.